The company screens' social flows have little test coverage, and some of them misbehave. When the friend request panel's approval and applying tabs are opened, the rows come from both the model's subscription and the fetch's answer, so they are built twice. Banners made under a hidden tab can show face icons whose sprites were never bound. The tests should also tap the way a player does, one frame after the screen appears. Coverage is wanted for repeat tab visits, the guild member list, the profile card's characters and an empty guild search, so regressions show up.

In the social tests, `Press` waits until the target is shown and then sends `OnClick` at once. A real tap cannot come that early. It lands in some frame's Update, and by then the `Start` of anything the previous frame instantiated has already run. Sending the click in the same step that made the object visible can hit components that are only half set up. That produces failures no player would see, and it can also hide ordering bugs. So `Press` should run one `Engine.RunFrame()` before the message. Every existing test goes through `Press`, so they all pick up the more realistic timing, and I should rerun them.

In `FriendRequestTabViewComponent`, `SetData` currently calls `Show(friends)`. The fetch that calls it has already written the list into the model, and the model's subscription calls `Show` itself. The rows are therefore built twice for each fetch, and each tab visit triggers another build. The cleanest fix is to make `SetData` update only `countLabel` with the count. Display then stays with the subscription, which is the one path that reacts to any change of the list, fetched or not. I prefer this to dropping the subscription, because other writers to the model would then stop refreshing the tab. I'll note on `SetData` why it no longer builds rows, so nobody puts `Show` back.

`FriendBannerComponent` instantiates the face icon prefab and attaches a `FaceIconComponent` to it. When the banner sits under a tab that is not active, neither the banner nor the icon wakes. The icon then probably never binds its sprites from the prefab's `Art_GameObjectList`. Later, when the tab is shown or data is set, the icon has nothing to draw with, and that likely leads to the exceptions the tests collect. Calling `SetupByGameObjectList` right after `AddComponent` binds the sprites no matter whether the hierarchy is active. I still need to check that `SetupByGameObjectList` is safe to call twice, in case the icon later wakes and binds again.

The new test should pin down each of these across repeat visits, since that is where double builds and stale state show up. Switching between friend and block twice must ask `blocking/list` at least twice more, so revisiting a tab fetches again. After Dave applies to the new guild and joins, the guild tab's member grid must list exactly "Sociable" then "Dave". For requests, Ann and Carol send requests to me, and I send requests to Bob and Dave by friend code from the search panel. I'll check each one shows up in `G.FriendModel.ApplyingFriends`. Then, over two rounds of switching the approval and applying tabs, the grids must equal exactly Ann, Carol and Bob, Dave. That catches both duplicated rows and lost ones.

The profile card path matters because its characters live inside a swipe view. Opening Ann's banner should show her name on the card. The `ChangeSwipeCharacterView` should then reach `IsModelLinkEnd`, with exactly one child under each of `Pos_0` to `Pos_2`. A guild search for a name that matches nothing should raise `Grp_modal`, and its text should end with the string-table message for id 394257. I'll compare against `ConvertString` rather than hard-coding the text, so localisation doesn't break the test.

An edge case is the `Engine.RunFrames(5)` after each request tab switch. It gives any stray second build time to happen before the names are read, which a `Wait` would not, because a `Wait` could pass before the duplicates appear. Finally, as in the block test, the run must end with no collected exceptions. That is what would reveal the unbound face icons.